The XML doc comments on the library types (MediaKind, RegistryEntry, ILibraryItemRegistry, ILibraryPinStore, IUserLibrary) are full of references to internal planning material: section numbers such as "architecture-plan 7.13", "V2 3.14", "architecture V2 23.7 case 12", "roadmap 7.14" and "bucket" numbers. Someone reading the API, or IntelliSense, has no access to those documents, so the references are noise that will go stale. The comments should describe the code on its own terms, with the explanatory prose kept and behaviour unchanged.

The file defines the library layer's public surface. There is the MediaKind enum, the RegistryEntry row with its CanonicalDocIds and Pins dictionary, and the ILibraryItemRegistry, ILibraryPinStore and IUserLibrary interfaces. Their summaries are otherwise useful. They explain that the durable id is what pins, folders, classifications and indexes key on. They explain that re-chunking stays invisible to consumers and that pins are per assistant, not per folder. But the summaries are threaded with parenthetical pointers like "(3.14)", "(buckets 4,5,6)", "(bucket 5)", "(bucket 8, roadmap 7.14)" and "(architecture V2 7.13, as the folder anchor did)".

The trouble is that these tags only mean something to whoever has the planning documents open. In hover text they read as unexplained numbers. Once the plan is renumbered they point at the wrong thing with no warning. The sentences around them already carry the meaning, so the tags add nothing a reader can use.

My approach is to delete the reference and keep everything else. In each summary I cut only the section number or bucket list and rewrite the immediate wording so it still parses. "The first durable-item id (3.14):" becomes "The first durable-item id:", and "for a specific assistant (buckets 4,5,6)," becomes "for a specific assistant,". For ILibraryPinStore I keep the "(as the folder anchor did)" aside, because it really does explain the design by analogy to IVirtualFolderAnchorStore. I considered replacing the numbers with a link to a design doc or a short glossary, but that only moves the staleness elsewhere. Plain prose is the simpler fix.

I need to watch the punctuation where a parenthetical ends a clause. In the ILibraryItemRegistry summary, the reference sits between "owns the durable-id contract" and the sentence about IUserLibrary registering implicitly. Cutting it can leave the two clauses run together, so that sentence needs a re-read once it's edited. In the EnsureAsync comment I'm only touching the "bucket 8, roadmap 7.14" part. The "23.16" attached to the absorption note stays for now, so this pass doesn't remove every planning reference in the file. Nothing outside comments changes. No signatures, defaults or the StringComparer.OrdinalIgnoreCase on Pins are affected.

Other files probably get the same treatment, most likely the virtual-folder store and the anchor store comments that these summaries mirror. They should be cleaned consistently so the cross-references between them still read naturally. A quick search across the project for patterns like "bucket" or "V2 " followed by a section number would show what remains.

Since the change only touches comments, there is no behaviour to test. What matters is that the project still builds without new XML documentation warnings, especially around the see cref to IUserLibrary, which has to stay a valid cref. Existing registry and library tests should pass untouched. If the project treats doc warnings as errors, the build itself is the check that the edited comments are still well-formed.